The generated IL2CPP interop wrappers are full of casts that do nothing. In this conversion class, each static invoke casts an argument array that is already a void** back to void**. Elsewhere the pattern repeats: `this` cast to its own base type, unbox results routed through IntPtr before becoming a typed pointer, and a using directive left unused as a result. The casts make the wrappers harder to read and review. I want them gone, with every native call and every result read left as it is.

In this class there are three static wrappers: two ToRoomId overloads (string and RoomName) and Hash16. Each builds a one-slot stackalloc array named `param`, declared as void**, and passes it to IL2CPP.il2cpp_runtime_invoke as `(void**)param`. That cast converts a value to the type it already has. The slot contents, the IntPtr.Zero instance for a static target, the exception check and the unbox to ushort do not depend on it. Dropping the cast changes nothing at runtime; the compiler should produce the same call.

A further cleanup the code might suggest is folding these near-identical invokes into a shared helper. I'm not doing that. The wrappers are written out one by one, and the point of this work is to remove clutter, not to change their shape. I'm also leaving each `(void*)obj0` as it is, because from these lines alone I'm not sure every obj0 is already a void*. The same rule applies in the other files. I drop the `(Il2CppObjectBase)this` casts, since `Pointer` and Il2CppObjectBaseToPtrNotNull accept `this` directly. Once nothing refers to Il2CppInterop.Runtime.InteropTypes, I remove that using. I also drop the `(IntPtr)` step between il2cpp_object_unbox and the typed pointer dereference. That step is redundant, since this class already reads `*(ushort*)IL2CPP.il2cpp_object_unbox(ret)` with no IntPtr step, so the direct cast compiles.

Where an array is declared under a different type, such as a void* slot, a cast may still be needed. Those sites need a look before I touch them; one void** cast on a `ptr` argument in UnityTools stays as it is. The build is the test. Beyond that, a call through a ToRoomId overload and Hash16 should return the same ushort as before, and a native exception should still be raised before `ret` is unboxed.